Write_AlarmConfigOfString_All accepts a vClient argument but ignores it. Every stage writes through the default client instance, so a caller that targets a non-default connection still writes the string alarm configuration to the default one. The full write should go to the connection the caller passes in, so that multi-client setups configure the intended device.

Right now Write_AlarmConfigOfString_All calls three stages in order: Write_AlarmConfigOfString_Thresholds, then Write_AlarmConfigOfString_IndividualThresholdsEnables, then Write_AlarmConfigOfString_ExtraFields. Each call is passed SystemControllerClass.Instance.vDefaultClientInstance, not the client parameter. The comment even says the client argument has no effect. So the caller's choice of connection is silently dropped, and a write meant for one device goes to the default. The fix is to pass client through to all three stages and rewrite the comment to match. I'm keeping the short-circuit on V_ErrorCodes.NONE, the stage order and the refresh-cache flag of true as they are. I considered falling back to the default when client is null, but nothing in this function suggests that convention. I'd rather not invent it here. What still needs a look is whether any caller passes null or some placeholder client and has been relying on the default being used. Those call sites probably need to pass the default instance explicitly.

A test should call the function with a client that is not the default and check that all three stages write through it. It should also check that a failure in an early stage still stops the later ones.